When the data acquisition filter rewrites GUIDs in text files such as OutJob and SimModel files, it re-encodes them. Any byte outside ASCII, for example a degree sign in a Latin-1 SimModel, comes out corrupted. The rewrite should change only the replaced GUIDs and leave every other byte exactly as it was, whatever the file's encoding.

The filter today reads the file with a plain StreamReader, which assumes UTF-8 unless there is a byte order mark. It then writes the file back with a plain StreamWriter. A Latin-1 byte such as 0xB0 is not valid UTF-8, so it decodes to a replacement character and is written back as different bytes. My fix is to read with Latin-1 as the fallback and keep detection of the byte order mark. I then write back using the reader's CurrentEncoding. Latin-1 maps each byte to exactly one character, so bytes in any unmarked encoding survive the round trip. A file that carries a byte order mark keeps its declared encoding. I considered guessing the encoding, but Latin-1 needs no guessing and the GUIDs being replaced are ASCII, so the replacements still match. I also move the reader and writer into using blocks.

The test fixtures need a non-ASCII character. I put "25°C" into the SimModel archive and write the archives in Latin-1. In this test, the text helper that reads the target archives must also decode as Latin-1. That way the assertion pins down that the OutJob and SimModel files still name the target's GUIDs and keep their other bytes unchanged, including the degree sign.